The Twinfield provider source files carry many using directives for namespaces they no longer reference, and some unused private constants and members. This clutters the code, triggers analyzer warnings, and ties the provider to unrelated assemblies. Clean them up without changing behaviour.

This file imports a long list of namespaces: Draritix.Cloud and its caching, cryptography, networking, provider binding, the IInterfaces and Describe namespaces, Twinfield.Metadata, Query.Arrays, Persist, and a FlattenOptions alias for Draritix.Basics.FlattenOptions. As far as I can tell, nothing in the file uses any of them. Only Draritix.Basics, the Soap providers and the Twinfield namespace are needed. I drop the rest. Since FlattenOptions lives in Draritix.Basics, which stays imported, a leftover reference would probably still resolve, but removing the alias still needs a look for clashes with a same-named type.

Other Twinfield files get the same cleanup. A partial of TwinfieldProvider also loses constants like BrowseCode031 and the filter help strings, plus an unused Name override. Once the wider imports go, the bare Browse type in the browse-metadata path is probably ambiguous or no longer found. So RequestBrowseMetadata and its caller name ProcessXml.Browse.browse explicitly. Deleting directives alone is not enough there. The real test is that the solution builds with no new warnings, and that existing Twinfield browse and metadata tests behave as before.